The simulated fiscal printer does not keep the day's sales totals properly. Its grand total, cancellations, discounts and per-aliquot accumulated values are not built up from receipts as items are sold, cancelled or discounted. Because of that, Leitura X and Redução Z report figures that don't match what was sold, and the reduction does not carry the right gross sale, grand total or receipt count. Each receipt should feed these totals. The reduction should record them, reset the day's aliquot values and keep the grand total. This must work for both the Pririro_MP20_FI and MP20 models.

The test I'm adding covers a whole day. The first receipt sells 2×10 on aliquot 01 and 1×5 on 02, then cancels item 2. The second receipt sells 1×10 and takes a value discount of 1 on the subtotal. After that, Informacao must report GrandeTotal 35, Cancelamentos 5, Descontos 1, and 29 accumulated on the first aliquot. The rule is that the grand total counts every gross sale, cancelled items included, while the aliquot accumulator holds only the net amount. Leitura X must print "GT: 35,00". Right now these counters are not kept up as the receipt runs, so I have to check where Vender, CancelarItem, DescontarSubTotal and Fechar touch the printer's stored fields and make each one update the right totalizer.

On Redução Z, DadosUltimaReducao must capture GrandeTotal 35 and VendaBruta 35, and copy the first tributado totalizer at 29. After that, the live aliquot accumulator goes back to 0 and the grand total stays at 35. NumeroCuponsEmitidos differs by model: 2 for the Pririro model and 0 for MP20. I'll keep that as a per-model difference and not force one value on both. This test needs the CupomFiscal namespace.

Other places have to change with this. The reduction-Z routine copies COOInicial and COOFinal, and then it must clear the coupon's cooInicialJaSalvo flag. That way the first receipt of the new day records its starting COO, even after the printer object is recreated on the same port, and another test pins that down. The daily database record should now hold real figures, such as 14.25 venda bruta and grande total after a sale. Informacao.SubTotal should match the coupon's subtotal. Informacao.Truncamento should follow the rounding and truncation commands, and each of those commands now reads back a status, so the expected tape changes.